The generated UPDATE builders do not agree on what to call the flag that chooses between "SET" and "," in front of each column. In the CUST_ORDL_WIP_VAS update it is called `comma`. Elsewhere it is `lastFieldUpdated`, `firstInsert` or `bComma`. None of these names says plainly what the flag records, and `firstInsert` suggests the opposite of what it means. We want one clear name in every entity class, so that readers and the generator templates stay consistent. Behaviour must not change.

Today the CUST_ORDL_WIP_VAS update method starts with `comma` false. For WIP_VAS_UNIT_PRICE and then LONG_DESCRIPTION, it checks that the schema has the column and that DNUFields does not list it. For each column that passes, it appends "SET" or "," depending on the flag, adds the parameter and sets the flag to true. The flag really means "a column has already been written", and `comma` only hints at that. The same pattern in the other entity classes uses three other names, and `firstInsert` reads backwards. I'm settling on `columnWritten` everywhere, because it names the state and not its side effect.

This is a pure rename. Every read in the format argument and every assignment gets the new name. The comment above the first block already describes the SET/comma rule, so it should still read correctly. The odd self-assignment `columnWritten = columnWritten = false` is kept as it is. It is harmless, and touching it would go beyond a rename. Some generated classes not covered here probably use yet other names, so each one still needs checking for a complete rename. The generator template, if there is one, needs the same update or the old names will come back. The emitted SQL text and the order of parameters must be byte-for-byte the same. A test should pin down the statement when both columns are written, when only LONG_DESCRIPTION survives (it must start with "SET"), and the parameter count.